The bar gauge's z scale gets wiped to zero every time the bar updates, which flattens the bar object. It can also disturb anything parented under it. The width should still follow the value, but the bar's original depth scale should be preserved so the gauge keeps its authored shape.

Right now `mScale` is a `Vector2`. It is probably filled from the bar's `localScale` at startup, so the z component is dropped as soon as it is cached. The update then builds a `new Vector2(xScalar, mScale.y)` and writes it to `mBar.transform.localScale`. Unity converts that implicitly to a `Vector3` with z = 0. So the code clamps x to stay above 0.00001 so the scale "never collapses to exactly 0", yet it zeroes z outright every frame it runs. A zero scale axis is exactly what that clamp is trying to avoid.

I'll make `mScale` a `Vector3` and write back a `Vector3` that keeps `mScale.y` and `mScale.z`. Only x will vary. I still need to check where `mScale` is assigned, so that it captures the full scale from the bar rather than being built from two components somewhere.

A test should confirm three things after an update. z matches the bar's initial z. y is unchanged. x stays within the clamp bounds of 0.00001 and `mScale.x`.